Importing a configuration fails in two situations. The first is when a board lists the same display Id twice. The second is when a heat detector's heat alarm point is switched to a different functionality during import and still carries a tag from an earlier step. Duplicate display Ids should no longer stop the import. Heat alarm points whose functionality is reassigned should not keep stale tag data. That data can confuse later processing and produce wrong output.

At present the display-unit import builds a key from the control unit Id, the address and the display ID, then calls _DisplayUnits.Add. The existing comment already notes that Add throws when a board lists the same display Id twice, so one duplicate entry aborts the whole import. I'll switch to indexer assignment. The key then refers to the last such unit and the import continues. Both units are still passed to AddToDoc. Only the lookup map keeps one of them, and I'll state that in the comment. Keeping the first unit would also be possible, but overwriting is simpler and matches the "last wins" wording.

In the functionality switch, cases 1 and 2 set Functionality to 2 and 1 and reconfigure HeatAlarmPoint. Neither clears HeatAlarmPoint.Tag, so any tag attached earlier in import probably stays on the reconfigured point. I'll clear Tag right after setting Functionality in both cases. I still need to check what other code reads Tag, to confirm nulling it is safe. A test should pin down two things. Importing a board with duplicate display Ids completes and maps the key to the later unit. After cases 1 and 2, HeatAlarmPoint.Tag is null.